The gun upgrade screen's weapon details refresh should build and work again with the reworked weapon-stat lookup on GameManager. That lookup now appears to expect its eight min/max bounds (DPS, ammo, range, reload duration) passed by reference. The DPS, ammo, range and reload sliders must still be scaled against the right bounds for the current gun type.

Right now refreshWeaponDetails declares eight uninitialised floats and passes them as out arguments to GameManager.MaxMinValueOfWeapon with gun.Type. It then hands the min/max pairs to SetLengthChangeSliderValues for ui.gunDPS, ui.gunMaxAmmo and the other sliders. The helper probably now takes ref parameters, so the out call no longer matches. Because C# needs ref arguments to be definitely assigned, I have to give each local a starting value. I use 0f for all of them and change the call to ref. Nothing else in the method needs to change. I'm not wrapping the helper or restoring an out overload. The project seems to be moving call sites to the new signatures, much like the UIPopup.ShowCustomized calls that now pass an explicit null.

There is one edge case. If the helper leaves a bound unset for some gun type, the slider gets 0 for that bound instead of failing to compile. A min and max that are both 0 could break the slider scaling, so I still need to check how SetLengthChangeSliderValues handles that. A test should open the details for each gun type and check that every slider's bounds match the values the helper assigns for that type.